When the till starts with a staff session kept from an earlier run and auto sign-out is configured, the staff member is signed out almost at once, before any inactivity has passed. A kept session should stay signed in until the configured number of auto sign-out minutes has actually elapsed. The time should be counted from when the session is first seen. This matters because staff are thrown out of a till they have only just opened.

In the user session code, the lookup of the last interaction for a user returns the recorded time when there is one. Otherwise it falls back to DateTime.MinValue. A session restored from an earlier run has no interaction in _interactions, so the sign-out timer sees an idle time that is effectively infinite and signs the user out on its first pass. The fallback should instead record DateTime.Now into _interactions[userId] and return it, so an unseen session is timed from first sight. I prefer this to special-casing kept sessions in the timer because it fixes every path that reads the last interaction, and later checks reuse the stored value rather than resetting each time.

The test sets AutoSignOutMinutes to 1 through the office's extended settings, starts signed in, and waits just past one timer tick. The timer checks every 5 seconds, so the wait is 6 seconds. It then asserts that StaffId is still 7 and that no "signout" was sent. The timer probably outlives the till, so the test removes the setting and forces a sync to stop it. Otherwise it could leak into other tests.